The account tests open village menus with "tap VillageManager.ButtonChangeAccountName" and "tap VillageManager.ButtonOptions". That form calls a script method by name and skips the real button in the scene. If the button is missing, renamed or wired to the wrong handler, these tests still pass. They should click the actual button by its object path, the way a player does, so that miswiring fails the test.

Today the account tests open the rename menu and the options menu with the "tap Component.Method" command. That runs the VillageManager handler directly and never checks that a button in the village hierarchy triggers it. The rest of each test already works through hierarchy paths with "press": the Save button, the name field through "type", and the popup title checks. Only these entry points still go through the method-name shortcut. In the other test files, "tap" calls are being rewritten to "press" with object paths too, for example VillageManager/Butt_World, Butt_Shop, m_ButtonGoals and Heroes. So this is a move toward driving the UI the way a player would, not a one-off fix.

In this file the change is to press VillageManager/ButtonChangeAccountName, at both places the rename menu is opened, and VillageManager/ButtonOptions. The object names probably match the old method names, but I still need to check the scene hierarchy to confirm those objects exist and that pressing them opens the same menus.

The Fatal Error test swaps the Menu_Options prefab for a bare Canvas entry. It should still show the error popup when the press goes through the real button. That confirms the button reaches the same open path as the old direct call. The rename-rule assertions stay as they are.